The two loops in the form-rendering page that walk the "event" column each split the string on '~' and then cast the result with `as string[]`. That cast is redundant noise. Tidy it so the loops read plainly, without changing how event attributes are applied.

In both places where `rw["event"]` is non-empty, the code calls `ToString().Split('~')` and then adds `as string[]` before looping over the pieces. `String.Split` already returns `string[]`, so the cast can never yield null and does nothing. It only makes a reader wonder whether some other type could turn up. The rest of each loop stays as it is: each item is split on '^', and `subAttr[0]`/`subAttr1[0]` is checked against empty. I'm not touching the comment's warning that an entry without "^" would make index 1 go out of range, because that behaviour is outside this tidy-up.

The fix is to drop the `as string[]` in both loops, the one using `attr` and the one using `attr1`. I'm keeping the inline split rather than pulling it into a shared helper. That would be a larger refactor than this needs. The compiled behaviour should be identical, so a test only needs to check that a multi-entry "event" value still attaches the same attributes as before.